On the vessel-internals part of the main form, the draft tube boxes (inner diameter at top and bottom, off-bottom, height and thickness, for up to four tubes), the two stator boxes, and the stage divider boxes (count, thickness, inner and outer diameter and two off-bottom values, for up to four sets) need to commit what the user types. The value should go into the active design's data at the correct row for that box, and then the design should recalculate. Leaving a box without changing its text should do nothing, and the divider count must be stored as a whole number.

The other input groups on this form follow one pattern. A GotFocus handler remembers the box text in oldinputtekst. A Leave handler compares the trimmed new text with it, stores the value through InvoerDouble, InvoerInteger or a limited variant, and then calls CalculateAndLVupdate(DsgnActive). The draft tube, stator and stage divider boxes need to work the same way, so I am writing that pair of handlers for them and mapping each box to its row in AllData.

The row layout is not regular. Draft tube 1 uses 364 to 368, and the stator sits at 376 and 377. Tubes 2, 3 and 4 start at 379, 385 and 391, six rows apart. Stage divider set n is at 336 + 7 × (n − 1): the count comes first, then thickness, inner diameter, outer diameter and the two off-bottom values. The numbering of the off-bottom boxes adds a twist. TB401 to TB404 hold the first off-bottom of sets 1 to 4, and boxes 5 to 8 hold the second. The box for set 2's second value is named TB402dividerbottom6, which repeats the "TB402" prefix of TB402dividerbottom2. Why it is named that way is unclear, but it is what the designer exposes, so I have to handle it as it stands.

These irregularities are why I am not copying the impeller and sparger approach, where NumberInName gives the set index and the rest of the name picks a base row plus a fixed stride. Here the trailing number of dividerbottom5 to 8 is not the set number. The tube rows break the stride between tube 1 and tube 2. A prefix-based lookup would also confuse the two TB402 boxes. An explicit Select Case on sender.Name, one row per box, is longer but easy to check against the row table. I will put a short summary of the layout in the doc comments so the next reader doesn't have to work it out again.

The divider count is an integer, so it gets its own Leave handler that calls InvoerInteger at 336, 343, 350 and 357. Its boxes still share the common GotFocus handler, because that handler only saves the text. None of these boxes needs preview-panel handling the way the impeller and baffle boxes do, so GotFocus stays a single assignment. In the double handler, row stays 0 if a name falls through the Select Case. Every name listed in Handles has a Case, so this can only happen if someone adds a box to the Handles list and forgets its Case. I should keep the two lists in step.

Beyond this file, I still need to check whether any existing handler already subscribes to the Leave or GotFocus events of these same boxes. If one does, the value would be stored twice, or stored once at the wrong row, and that handler should go. I also need to confirm that the drawing refresh through CalculateAndLVupdate is enough for the tank sketch to show the new tube and divider geometry.

A test should enter a distinct value in each box and check that it lands in exactly the listed row of the active design. TB402dividerbottom6 must end up at 348 and not 347. The count boxes must store integers at 336 to 357 in steps of 7. Leaving a box with its text unchanged, or changed only by surrounding spaces, must neither write data nor trigger a recalculation.